RecordTempoTot.Copy and RecordTempoTotOperatore.Copy each carry their own identical loop for duplicating the per-operation production-time array. That duplication is easy to let drift apart. I want a single shared way of copying the array so both classes copy the entries the same way.

Right now, when _VettoreRecordTempoProduzione is not null, both Copy methods allocate a new array of the same length. They walk every slot and fill only the non-null entries with RecordTempoTotOperatore.CopiaRecordTempoProduzione. Null slots stay null. The same code sits in two places, and RecordTempoTot has to reach into the operator class's per-element helper to do it. I plan to move the whole array copy into one internal static method on RecordTempoTotOperatore. Both Copy methods will call it, and the per-element helper becomes private, since nothing outside that class should need it any more. That last step still needs a project-wide search for other callers of CopiaRecordTempoProduzione.

The null check on the source array stays at the call sites, so a null array still leaves the copy's property unset. The new method itself assumes a non-null input. A test should check three things on the copy: it gets a distinct array of the same length, null slots stay null, and each non-null entry is a new object rather than the source's instance.